When a user explicitly checks for updates, the update-available event sometimes reports the check as a background check instead of a foreground one. Handlers that rely on this mode, for example to decide whether to show a dialog, then behave wrongly. The reported mode should reflect how the check was actually started.

Right now the event args are built inside the lambda passed to UIUtils.Run_On_UI_Thread_Async. So m_Call_OnUpdateAvailable_Counter is read only when the queued call finally runs on the UI thread, not when the update is found. By then Check_For_Update has already reset the counter, which I should confirm where it happens. A foreground check therefore sees a counter of zero and gets reported as UpdateCheckMode.Background. It is a plain timing bug: the value is captured lazily by the closure.

The fix is to compute the mode into a local before queuing the call and let the closure capture that local. I could instead move the counter reset, or dispatch synchronously. But the async raise is deliberate so handlers can touch WPF objects on the UI thread, and reordering the reset risks other paths. Capturing the value is the smallest change. A test should start a foreground check that finds an update and assert that the handler sees Foreground even though the counter is reset first. It should also check that a background check still reports Background.